In the retention search by series and number, the local variable that holds the document type chosen in the cmbtipdoc combo is named as if it were a remission guide code. That misleads anyone reading or maintaining the lookup. It should be named for what it actually carries, and the search behaviour must not change.

Today the handler returns early if txtserie or txtnumero is blank. Otherwise it reads cmbtipdoc's selected value into a string called jcodigoguiaremision, but only when global::Clases.Rutinas.ValueComboBoxEmpty reports the combo is not empty. It then passes that string as the document-type argument to ocapa.USP_TRETENCIONES_CAB_CONSULTA, along with the company, the period, the series and the number. The value is the selected document type, not a guide-of-remission code, so the name contradicts both the combo and the comment beside the call. It probably comes from a similar screen.

I'm renaming it to jtipodocumento in its declaration, its assignment and its use in the call. Nothing else changes: the argument position, the empty-string default and the emptiness check all stay as they are. This is a pure rename, so no new test is needed beyond confirming that searches with and without a selected type return the same records as before.